In the formula-application code for hr_assets, both overloads, the table-wide one and the single-row one, collect the names of the target columns they write into a local simply called "list". A reader has to trace the whole method to learn what it holds and why it is looped over at the end. I want that collection named for what it holds, so the later cascade of ColumnValueChanged calls reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only, in a method whose recursive cascade is already easy to misread.

Both ColumnValueChanged overloads return early when hr_assets has no rows. Otherwise they build a DataView over the sy_formuala table. For each matching formula they record the trimmed target_column value in an ArrayList and add a decimal "FormulaField" expression column built from the formula text with "System." stripped. Once the loop ends, they walk the recorded names and call ColumnValueChanged again for each one, which cascades to formulas that depend on those targets. The row overload only records a target when is_column_value_changed is not "Y" or the row's org_id is non-zero. The ArrayList is the only link between the two phases, and "list" says nothing about that role.

I am renaming the local to targetColumns in both overloads. I considered turning it into a typed List<string>. That would drop the (string) casts in the final loops, but it changes the element type and would need a using or a fully qualified name. I want this step to be a pure rename with no chance of changing behaviour, so I am keeping the ArrayList and the object loop variable with its casts. The variable is local to each method, so nothing outside needs to change. Each overload declares its own copy, and both have to be renamed consistently, including the final foreach that feeds the recursive calls. If one reference is missed, the build fails; no old name can silently survive.

Edge cases stay as they are. The upper-case matching in the table-wide overload, the exact-case matching in the row overload, the org_id conversion, and the non-terminating loop when a formula chain cycles all remain untouched. The comments describing them stay accurate. A test only needs to confirm that the same target columns are visited in the same order as before. Existing coverage of formula cascades, if there is any, should be enough to show nothing moved.